When an order is posted again under an order number that already exists, and it includes a line for an article already on the order, the quantities add up, which is correct, but the line's discount adds up as well. A customer with a 5% discount ends up with 10% on that line after a second submission. The merged line should keep the customer's discount and not double it.

In the order-line insert path, when `existeProducto` is true the code runs an update on the target table (`insertaEn`). That update adds every incoming value onto the stored one: CantPedida, CantEntregada, CantEntrTotal, Descuento and Total. For the quantities and the total that accumulation is what merging means. Descuento, though, is a percentage per line, not an amount, so adding it stacks the rate again each time the same article is sent again. The fix is to assign `@Descuento` rather than add it. The incoming value should be the customer's current discount, so overwriting is correct. Total keeps accumulating, and I'm assuming the incoming total already has the discount applied.

The existing test uses customer C002, which probably has no discount, so 0 plus 0 hid the bug. I'll switch it to C001, which I take to carry 5%, send 1005 twice, and check that VEDE007.Descuento for APP-0001/1005 is exactly 5. The checks on summed quantities and on the date stay as they are.